The "forceExec" action in the Db_Backup_Job_Creator task list starts AutoBackUp.exe by bare file name, so the run depends on the current working directory. When the program is started from elsewhere, the immediate run fails or runs the wrong file. It should always launch the AutoBackUp.exe that sits beside the program.

Right now the "forceExec" case asks for confirmation, base64-encodes the task's passwords, and then builds a Process whose file name is just "AutoBackUp.exe". The existing comment says as much: Path.GetDirectoryName on that bare name returns an empty string, so the working directory stays whatever the current one is. If the app is started from a shortcut with a different start-in folder, or from the command line in another directory, the executable isn't found beside the program. I'll build the full path from the directory of the executing assembly's Location combined with "AutoBackUp.exe".

I prefer the assembly location over Environment.CurrentDirectory because the current directory is exactly what varies. I'd still check what the rest of the ProcessStartInfo does with GetDirectoryName. If it feeds the working directory, it now gets the program folder, which is what I want. The comment above the case needs rewording to say the exe is launched from the program's folder, with the task id and "true" as its arguments. A test should start the app with a different current directory and confirm that forceExec launches the sibling AutoBackUp.exe.